Players can trigger an item's effect from the item panel even when they own none of that item. This happens for both item 1 and item 2, so effects play without the item being spent. Using an item should do nothing while its held count is zero.

Right now setItemUse1 goes straight to the effect. It sets bItemUseFlg, disables the footer item's BoxCollider and greys its UISprite. setItemUse2 plays the "item_use" SE and carries on. Neither method checks PPMng.Instance.iHaveItem1 or iHaveItem2, so the UseBtn1 and UseBtn2 buttons work with an empty inventory. The simplest fix is an early return at the top of each method when the held count is zero or less. That leaves the UI untouched and covers every caller. Hiding or disabling the buttons would probably miss other entry points.

setItemUse1 takes an argument array. When strArrArg[0] is "0", the call seems to restore or resume rather than start a fresh use, and that path must not be blocked. So the guard applies only to non-"0" values. Tests should use up each item, click the use button again, and check three things: HaveItem1 and HaveItem2 stay at 0, no ItemUseBg appears, and bItemUseFlg2 stays false.